The SupraPreInspection form no longer builds. This part of the class still imports Zenith namespaces and several Renritia sub-namespaces that do not fit the consolidated Renritia namespaces now used across the UI project. It also declares the static field DotSetFileName, which another part of the same partial class declares too. The UI project needs to compile again with the form's behaviour unchanged.

This part of SupraPreInspection currently imports a mix of Zenith namespaces: BusinessEntity, Communication with its Client and Services, Configuration, ControlLibrary, Driver and CanService, Framework and Logger, and Utilities. It also imports finer Renritia namespaces such as DataAccess.Entity, DataAccess.Manager, DataLink.Services and the AlarmConfigurationEntity namespace, and it aliases FileComparer to Zenith.Utilities.FileComparer. The sibling UI files are moving to the flat Renritia.Communication, Renritia.ControlLibrary, Renritia.Driver and Renritia.Framework namespaces. I will do the same here and drop the sub-namespaces instead of aliasing each old name. With the alias gone, I still need to check that any FileComparer use in this file resolves to a single type.

The class also declares the public static DotSetFileName in at least two partial files, which is a duplicate-member error. Removing it here fixes that part. The other part that initialises it to null also drops its declaration along with the other saved-path statics, so I need to confirm that the field probably lives in exactly one other place and that every reference still binds to it. The check is a clean compile. Beyond that, the pre-inspection form should keep and reuse DotSetFileName across repeated opens just as it does now.